On the shipping list form, the record that was loaded is not the record that later actions work on. Loading a shipment stores its transaction number, revision transaction number and revision text in one set of fields. Confirm, Print, the revision lookup, the attachment dialog and the convert-to menu read a different set of fields with unclear names, and nothing shown fills those. As a result, these actions can target the wrong record, or none. Each action should use the shipment and revision actually on screen. The packing list form has the same split and needs the same fix.

Right now the ship list form spreads its per-record state over several partial files, and they do not agree. GetTxnMasterRow stores the loaded shipment in strSelectedShipNO, intSelectedMasterRow and strSelectedShipRevision. The rest of the form reads different fields: hFZDFXEvTN for the transaction number, hfgD7KkZdZ for the revision transaction number, btk for the revision text, vF4DINpCxV for the attachment table and aZ9DValkWr for the outgoing convert-to info. ConfirmTxn, cmdPrint_Click, GetRevision, the revision lookup handlers, HyperLinkEditAttachment_Click, PopulateConvertToInfo and Convert_ToButton_ItemClick all use the second set. In the lines I'm working with, nothing assigns hfgD7KkZdZ, hFZDFXEvTN or btk. So the guard "= -1" in ConfirmTxn and Print, the "same revision" check in GetRevision, and the transaction number passed to the revision and attachment dialogs are probably working from defaults, not from the shipment on screen.

The cause is duplicated state, not wrong logic. Each method does the right thing with the value it is given, but the writer and the readers use different storage. I want one field for each concept. The transaction number goes in m_strTxnNo, the revision transaction number in m_intRevTxnNo, the revision text in m_strRevision, the attachments in m_dsAttFiles and the outgoing conversion info in _arrInfo. GetTxnMasterRow writes to these and every action reads from them. On the convert-from side, objFromData becomes m_FromConvertToInfo. I'm keeping that separate from _arrInfo on purpose, because one describes where this shipment came from and the other describes where it is going.

I could do the reverse and have GetTxnMasterRow write to the unclear fields, or copy values from one set to the other after loading. Both leave two names for the same fact, and the next change would split them again. So I'm removing the private declarations from this file and from the master-row partial, and relying on a single declaration of the m_ names. I still need to check where those fields are declared. Probably that is a shared base form or another partial. I also need to check that their types match the usage here: a String for the transaction number and revision, an Integer for the revision transaction number, a DataTable for attachments, and SalesModuleConvertToInfo for _arrInfo. The packing list form gets the same treatment. Its bkh, TwJDRSeSsv, jrWDyoNi6a and sD4DZcW29C become m_strTxnNo, m_intCurrentRevisionTxnNo, m_strCurrentRevisionNo and m_dsAttachedFile. Its bPrDg5ikEL becomes iMaxNo when numbering rows.

A few edge cases carry over unchanged. Confirm and Print treat -1 as "nothing loaded", so m_intRevTxnNo has to start at -1 and not at the Integer default of 0. I need to confirm where it is initialised. The attachment click calls Copy on m_dsAttFiles, and _arrInfo has its members set directly. Both therefore have to exist before the user can click. The same applies to the packing list, which clears the rows of its attachment table when nothing is attached. GetRevision's comparison is trimmed and case-insensitive, and m_strRevision must be read after PopulateTxnMasterData fills txtRevision. GetTxnMasterRow already follows that order.

Beyond the renames, I should search the rest of both forms, and any other partials, for remaining reads of the old names. Any that survive would stop compiling once the declarations are removed. That is useful, because it means no reader can quietly keep using stale state.

For tests, load a shipment through GetTxnMasterRow. Then check four things. First, ConfirmInfo receives that shipment's transaction and revision transaction numbers, and the print call receives its revision transaction number. Second, choosing the revision already shown makes GetRevision exit without reloading. Third, the attachment dialog receives the loaded transaction number and attachments. Fourth, PopulateConvertToInfo carries m_intRevTxnNo as FromRevNo. With nothing loaded, Confirm and Print should do nothing.